The short-curve tolerance used when splitting curves is written out as the raw literal 0.0025602645572916664 in several signatures: the SplitCurve extension, CurveUtils.SplitCurve and SplitCurveByLyingCurve. Copies can drift apart, and nobody can tell what the number means. The value should be defined once, under a readable name, and used everywhere.

The extension method SplitCurve on Curve defaults shortCurveTolerance to 0.0025602645572916664 and passes it straight on to CurveUtils.SplitCurve, which has the same literal as its own default. SplitCurveByLyingCurve repeats it too. A caller who uses the extension with no explicit tolerance therefore gets only the extension's literal, because it is passed explicitly and the utility's own default never applies. If someone edits one of them, the extension and the utility quietly disagree. I also cannot tell the origin or meaning of that exact value. It is probably a unit conversion, but that is not clear.

A default parameter value in C# must be a compile-time constant. So the shared value has to be a const field, not a static readonly field, and it belongs on a shared Constants class as DefaultShortCurveTolerance. I point all three signatures at it in one go, with the numeric value unchanged so behaviour stays the same. Other call sites may still hard-code the literal and need a search. A test should confirm that splitting with the default tolerance gives the same pieces as passing the old number explicitly.